The standard-atmosphere pressure 101.325 kPa is typed out as a bare number in several places: the gauge pressure unit offsets, the "atm" unit, and the power/torque fallback used when a logged baro reading is missing. The same is true of other conversion factors. If any copy drifts, conversions silently disagree. All of them should use one shared definition.

Right now, in the "Pressure" group of UnitConversion, the three gauge units (kPa, psi and bar gauge) each carry their own 101.325 as an offset. That matches the comment saying kPa_abs = kPa_gauge + 101.325. EfiCalc's "atm" unit repeats the value, and so does the baro fallback in PowerTorque. None of this is wrong today. The risk is that a typo or a later edit in one spot makes gauge readings, the atm unit and the standard-atmosphere correction disagree without any error. So I'm using a single StandardBaroKPa on UnitConversion and pointing the other files at it. I'm putting it on UnitConversion, not on EfiCalc, because that is the class that owns the gauge definitions and the other classes already reference it.

I'm doing the same for repeated pound and gallon factors elsewhere, such as GramsPerLb and Units.KgPerLb. The numbers must not change. A test should check that 0 psig converts to 101.325 kPa absolute, that 0 kPa(g) converts to the same value, and that 1 atm equals 101.325 kPa. Those checks confirm the refactor leaves behaviour unchanged.